The music volume and anti-aliasing choices made in the main menu are lost when the game starts again, and the music slider does not show the current volume. Players expect these settings to carry over to the next start, so they should persist and show in the menu.

Play.Start in the test harness resets Player and the GameData singleton, clears Timeline.Instance, and deletes every *.gt2s file before seeding Random and running kBefore. That gives each test a clean game. To check that settings survive a restart, I need a second start in the same test that keeps what the first start wrote. Settings are moving into PlayerPrefs, which probably lands in a PlayerPrefs.txt file in the test environment. So by default Start must also delete PlayerPrefs.txt. Otherwise a volume or anti-aliasing value from one test would leak into the next. I'm adding an optional bKeepFiles parameter, default false, that skips the whole cleanup: both the save files and the prefs. That keeps every existing caller unchanged.

The test sets the slider to 0.2 and turns anti-aliasing on. It then restarts with bKeepFiles and expects the slider and Sound's music volume at 0.2, the toggle on, and QualitySettings.antiAliasing at 4. It should also check that a fresh start shows the 0.5 default.